When a procedure page is requested with a target that was never registered, such as target=other&state=notify, it should fail with a clear ApplicationException saying the target is unknown. It should not carry on with no item. Registering items from concurrent requests should also not race on the shared table.

BuildWebProcedureURL checks itemTable.ContainsKey and then calls Add with no lock. Two requests building a URL for the same item at once can both pass the check, and the second Add then fails on a duplicate key. Guarding the check and the Add with a lock on itemTable.SyncRoot closes that gap. I am keeping the existing Hashtable-style table rather than swapping in a concurrent collection, so the rest of the code that reads it stays untouched. The lookup in ProcessProcedurePage is unlocked, and that probably deserves a separate look.

In ProcessProcedurePage, item is assigned only when request["target"] is present and registered. Otherwise it stays null and execution falls into the state switch. I will throw an ApplicationException right after the lookup whenever item is null. That covers both a missing target and an unregistered one, before any state handling runs. The test should assert that target=other&state=notify throws, alongside the existing target=sendTb&state=done case.